Drill bullets and fish skills both build an explosion the same way: a hidden child with an Animator and AnimationEvents that plays an "Explosion" clip when shown and calls methods on its owner at the clip's start or end. The steps are written out twice and have already drifted apart. The drill version adds AnimationEvents differently, reads the event a different way, and wires its callback even when the method is missing. I want one shared way to build these explosions so both behave the same and new ones cost a single line.

Right now the drill bullet's build callback and the skill setup each assemble their own explosion. The drill passes "AnimationEvents" straight into Part next to the Animator. It pulls the AnimationEnd event through SceneParts.Get and binds drill.Finished with no check at all. The skill path calls Part with only the Animator and adds AnimationEvents afterwards with AddComponent. It reads each event through reflection with GetField and hooks AnimationStart/AnimationEnd to OnExplosionStart/OnExplosionEnd only when the component has those methods. Both paths also deactivate the object, call Host.Fill, and make it play "Explosion" via SceneParts.PlaysWhenShown with "OnStart"/"OnEnd".

The fix is to move the skill version into a static helper. It takes a parent, a part name, a target component and any number of (unityEvent, call) pairs, and returns the GameObject. I model it on the skill path because that one is already generic over which events and methods it wires, and its method-existence guard makes it usable for targets that implement only some callbacks. Each caller keeps its own final step, because the two fields differ in type. m_Explosion gets the GameObject itself. The drill's BoomEffect gets the Animator, so the drill call site takes GetComponent<Animator>() from the returned object. I could instead have the helper return the Animator, or set the field itself. But the field types differ, so returning the GameObject and letting each caller decide keeps the helper honest.

The drill's behaviour shifts slightly, and I need to check a few things. Its listener is now guarded by GetType().GetMethod("Finished"), which only finds public methods. If Finished on OceanTreasure.BulletDrill is non-public, the wiring would silently disappear where it used to be bound. So I need to confirm it is public. The event is also now read with GetField, not SceneParts.Get. That is fine only if AnimationEnd on AnimationEvents is a public field, which the skill path already relies on. AnimationEvents now comes from AddComponent rather than from Part's type list. I expect that to be equivalent, but it is probably worth a glance at Part to be sure it does nothing extra with the listed types.

No other code needs to change. Summon skills, non-explosion skills and the early return when m_Explosion is absent stay as they are. The params array means a caller with no calls still gets a hidden, self-playing explosion with no listeners.

A test should build the drill bullet and a skill that has m_Explosion. It should check that each explosion child exists under the right parent with the right name, starts inactive, and carries an Animator and AnimationEvents. It should check that BoomEffect holds that child's Animator while m_Explosion holds the GameObject. The persistent listener counts should match: one AnimationEnd listener targeting the drill's Finished, and start/end listeners on a skill only for the methods it actually defines.